The dispatch board no longer builds, because the shared domain model now uses drayage-specific container statuses and trip types. The old ones are gone: Loaded, AwaitingPickup and Empty for containers, and Delivery/Pickup/Drop/Pull for trips. The board should colour container status text and offer filter chips in the new vocabulary so dispatchers see the same stages and trip kinds the rest of the app uses.

DispatchPage colours a row's container status by switching on ContainerStatus. Loaded gets StatusPassText, AwaitingPickup or Empty gets StatusFail, and everything else falls to TextMuted. The board chip table pairs BoardChip values with Trips.Label for the Delivery, Pickup, Drop and Pull trip types. Those enum members no longer exist, since the other editors now use values such as OnVessel and EmptyReady. I need to map the old meanings onto the new stages. A container that has left the terminal, either OutGated or AtCustomer, is the good state that Loaded stood for. Available and EmptyReady are the states needing action, taking over from AwaitingPickup and Empty. The TextMuted fallback stays for all remaining stages.

The chips become PullFromTerminal, DeliverToConsignee, EmptyReturn and RailDrayage. All and No driver stay as they are. This probably requires BoardChip to gain matching members, and the board's chip filter to map each chip to its TripType. That mapping still needs a look. A test should pin the status-to-colour mapping for each new status. It should also check that each chip label comes from Trips.Label and that each chip filters to its trip type.